The photo screen breaks in two situations. When the network is down and the staff member asks for the app QR code, the failed reply is parsed as if it were good data instead of telling the user. And a photo screen that has no QR code button fails while starting up. The screen should start without that button. A failed QR code request should show the message 获取信息失败，请检查网络.

Today TakePhotoUI registers its QR code listeners inside a guard, but it hides m_buttonQRCode after that guard, outside it, so a screen without the button throws while it starts. OnGetAppQRCode never reads its error argument. It passes ret straight to JsonUtility.FromJson<ResultUpload> and checks rsp.ret. When the request fails, ret carries nothing useful, so the user gets no clear message. The same unread-error pattern probably appears in other callbacks, such as OnLoginUserCallback and the CustomerItem login and search chains. Each of those should check the error first and stop. I move the hide into the guard rather than adding a separate null check. For the QR callback I show a message box with the network hint plus the error text, then return early.

For the test, I clear m_buttonQRCode on the TakePhotoUI under m_goCustomerLogin before staff login. I reach it through the private m_UserManagerUI field by reflection, since nothing exposes it. Then I check that login still brings up the screen with the scan toggle on. After the QR decode check, I click the QR button on TakePhotoUI.Instance with the service host pointed at a closed port, which probably works because that instance is a separate object. Then I assert that the message-box text begins with the network hint. This needs a shared helper on the test scene that redirects the host and restores it afterwards.